Scribis sends the wrong syllable counts when a saved list is replayed. A saved "Parole" list should send each word's syllable count from the table, a "Sillabe" list should send 1, and a "Non parole" list should send none. Today non-word lists can fail instead of posting cleanly. The screen after the game also opens before the results are posted. Researchers need reliable stored results.

In the "Carica" branch of the body builder, the table lookup for numSillabe runs when the loaded list's contenuto is "Non parole". That is backwards. Non-words are probably not in GestoreInterfaccia.tabella, so Find likely returns null and reading numero_sillabe throws. Real words ("Parole"), which should get the count, get nothing. I'll make that branch check "Parole" and fix the comment to match. "Sillabe" still sends "1", and any other content sends no numSillabe.

Screen switching has a second problem. After the last word, ApriScenaFiltri or ApriScenaMenu (chosen by modalità) is started both right after ApriPopupFine is launched and inside ApriPopupFine before PostTE. So it starts twice, and before the post has finished. I'll take both calls out and start the transition in the response handler once the post succeeds, and in the listener on the popUpRiprova button that shows the results. That way the scene changes exactly once, after the outcome is known.

The existing flow test should assert a stored numSillabe of "2". A new test should save a "Sillabe" list and a "Non parole" list, play both, and check that the stored values are "1" and null. It should also check that Engine.Errors is empty.